The Oracle date mask that our queries use to format and parse effective start and end dates is read from a class named EvteTec. Nothing in that name says it holds date formats, so readers of these services cannot tell where the mask lives or what else shares it. The ILAS underwriting authority matrix queries, commission setup, onboarding form field mapping, subledger detail and rate lookup queries should all take the mask from a clearly named, date-specific home. The SQL they produce and the dates users see must not change.

In this service, the three authority matrix queries build their SELECT text with a StringBuilder. Each one joins EvteTec.DD_MM_YYYY into to_char calls, so EFFECTIVE_START_DATE and EFFECTIVE_END_DATE come back as text. The same reference shows up in the commission setup queries, in the rate lookup where to_date wraps the bound ISSUE_DATE and ISSUE_DATE_END placeholders, and in the subledger detail select. The onboarding field mapping code uses it in to_date for inserts and updates, and in to_char when it reads. The name EvteTec is unclear and says nothing about dates, and that is the whole problem. Nothing is broken at runtime, but anyone reading these queries has to chase the constant down to learn what mask is used.

I plan to point every one of these sites at DateFormats.DD_MM_YYYY. The name says what the class holds, and the member name stays the same, so every call site keeps its shape and the edit is a straight substitution. I could add a using alias per file, or leave EvteTec in place and forward to the new member. Both would keep the confusing name in the code people read, so I prefer to reference the date-formats class directly everywhere. I am not switching to binding the mask as a parameter. The comment in the subledger query notes that the mask is joined in from a constant on purpose, and changing that is a separate decision.

The main edge case is round-tripping. The onboarding code parses caller-supplied dates with to_date, using the same mask the read queries use in to_char. Its comment says so directly. If the new DD_MM_YYYY differs from the old one by even one character, dates the screens display would stop parsing on save, and the rate lookup's BETWEEN comparison could shift. I still need to confirm that DateFormats.DD_MM_YYYY holds exactly the text EvteTec.DD_MM_YYYY held, and that it resolves from each namespace involved: Services, Services.ILAS and Services.OnBoarding. Some files may need a using directive.

The reference is spread across many files beyond the ones I am editing now, so I need a project-wide search for EvteTec.DD_MM_YYYY to catch every remaining use. Comments that name the old constant, like the one in the commission query, should be updated too. Whether EvteTec still has other members or other users needs a look before anyone considers retiring it.

A test should pin down the generated SQL. For each query builder, the to_char and to_date fragments should contain the same mask string as before. A round trip through the onboarding insert or update and the mapping read should return the effective dates unchanged. The rate lookup should still match a setup whose dates bracket the issue date, including an open-ended setup with a null EFFECTIVE_END_DATE.